The main window lets users type a download folder into its toolbar, and that folder should still be there the next time the application starts. Nothing in the test suite checks this today, so a change to how the form closes or saves its settings could silently lose the user's chosen folder. I want a test that opens the main form, enters a new download path, closes the form, and confirms the value has actually been written to the saved application settings. The existing service test should keep working alongside it.

The current test for the main form reaches the application's `Settings.Default` through reflection, holds it as a plain `object`, and turns off `ShowSplashScreen` through another reflected property setter. That works for a single flag. A new test that has to read a saved value back is awkward this way. Settings classes derive from `ApplicationSettingsBase`, so casting to that type gives me the string indexer and `Reload()` directly. I'll put the lookup and the splash-screen switch-off in one small helper that returns the settings object. The existing test calls it and ignores the result, and the new test keeps it.

To bring in `ApplicationSettingsBase`, I'll use an alias instead of importing all of `System.Configuration`. The service test uses an unqualified `Configuration` (`Configuration.CamList`, `Configuration.Interval`). A full namespace import would probably make that name ambiguous with `System.Configuration.Configuration`. The alias avoids that.

The new test creates a `MainForm` and calls `Show()` so the normal close path runs. It sets the toolbar text box's text and calls `Close()`. The text box is private, so I get it by reflection under its exact field name, `toolStripTextBoxDowloadPath`. The spelling is odd, but it has to match the form. The folder name is built from the temp path plus a fresh GUID, so a value left over from an earlier run can never satisfy the assertion by accident. The test doesn't create that folder. Whether the form cares if the path exists still needs a look.

The important part is calling `settings.Reload()` before asserting that `settings["DefaultPath"]` equals the folder. Reload throws away the in-memory values and reads back what was persisted. So the test proves the form saved the settings on close, not just that it changed a property in memory. That is what users depend on between sessions.

Separately, the helper service class defines public `Start()` and `Stop()`. `SDDLService` is probably a Windows service base class, and `ServiceBase` already has a public `Stop()`. Declaring another one hides it, which invites a compiler warning and confusion about which one runs. I'll rename them to `StartService()` and `StopService()` and update the two calls in the service test. The test's behaviour stays the same: it still calls `OnStart` with an empty argument array and `OnStop`, and still checks the loaded camera address, the saved interval and the log lines.